On the bags list screen under Mono, typing a tag number into the search box moves focus to the grid once the filter updates, and the grid lets cells be edited and rows be added. On the device the user keeps typing in the box and the grid only displays bags. Mono should behave the same way.

The bags screen binds bagsGrid to a BindingListView over ScannerService.Current.Bags. When searchBox text changes, it sets a FilterPredicate that matches TagNr against the text. On the device the grid stays display-only and focus remains in the search box. Mono's DataGrid behaves differently in two ways: it grabs focus when its list is reset, and it allows cell editing and new rows by default. So after a filter change the next keystrokes probably go to the grid instead of the box. The fix is to set bagsGrid.ReadOnly to true when the grid is set up. At the end of the filter handler, searchBox.Focus() hands focus back. Handling this in the screen seems simpler than trying to stop the grid from taking focus during the reset.

The existing search test sets Text through a fresh Find each time. I'll hold one reference to searchBox and focus it before the first text change, since that is where a real user starts. The test still checks 9 rows for "412340", 1 row for "4123407", the Location of the row that matches, and that clrButton brings back 9 rows. After the filter narrows to one row, it should also assert that the search box still has focus and that the grid is read-only.